In the transaction lists (for example today's payment receipts, entry-wise), Print Transaction can print the wrong entry. If a user sorts the list, say by clicking the entry number heading so the highest comes first, then selects the top row and clicks Print Transaction, the print dialog opens for whichever receipt came first in the list as loaded, not the one highlighted. Users trust the highlighted row, so a wrong voucher gets printed or reprinted without anyone noticing. Print Transaction should always act on the row the user can see selected, however the list is sorted.

When Print Transaction is clicked and the list grid is focused, the handler reads everything from `dsgrid.Tables[0].Rows[dgBaseList.Row]`. It reads the DraftMode flag, `FKSeriesID`, and either `CreditNoteNo` (for SCRN, SDRN, PCRN and PDRN) or `EntryNo`. It then builds a `FrmPrintInput` from the series id and number. `dgBaseList.Row` is the position of the current row in the grid as displayed. The index into `Tables[0].Rows` is a position in the underlying table, which keeps the order the rows were loaded in. The two agree only while the grid shows rows in table order. Once the user sorts by a column heading, they diverge, and the handler reads a different record from the one highlighted.

The fix is to read the values through the grid itself, using `dgBaseList.Columns[name].CellValue(dgBaseList.Row)`. That way the display position is resolved against the grid's own view of the data. I prefer this to mapping the display row back to a table row by some other route, because the grid already knows which record sits at each visible position. It covers sorting and probably filtering with no extra bookkeeping. All four reads move together: the DraftMode check, the series id, and both number branches. Fixing only `EntryNo` would still let a draft test or a series id come from a different record than the number.

There is one edge case to watch. The DraftMode guard still checks `dsgrid.Tables[0].Columns.Contains("DraftMode")` and then reads the value through the grid's column collection. This assumes the grid exposes a column for every table column it reads, including `FKSeriesID` and `CreditNoteNo`. That is probably true when the grid is bound straight to the table, but hidden columns should be confirmed to still be reachable by name. Other handlers in the same file may index `dsgrid.Tables[0].Rows` with `dgBaseList.Row` in the same way. They need a look, though here I keep to the print path.

The test creates a fresh database and logs in. It saves a customer and then two receipts, for 100 and 200, with `TranName` set to RCPT so the receipts list query returns them. It sets the EntryWise report parameter and opens `FrmListBase` for RCPT with today's date under a main page. It then collects the EntryNo values shown and sorts the grid by the EntryNo column, descending. Finally it focuses the grid, puts the current cell on the first visible cell of row 0, and performs a click on `tsbPrintTransaction`.

The assertions pin down three things. No errors are logged. The two entry numbers really differ, so the sort actually reorders the rows. And the single open `FrmPrintInput` holds, in its `SeriesNo` field, the higher entry number, which is the one now on top. Under the old indexing, the dialog probably gets the number of the row that came first in the table as loaded. The focus call matters because the handler does nothing unless `dgBaseList.Focused` is true.